In the conference editor's logo-override handler, the chosen file's name is copied into a throwaway local called `str`, which makes the code harder to read. The handler should read the dialog's file name directly, with no change in how the logo is loaded or stored.

The handler rejects the dialog's file unless its name ends with one of several extensions from `StringTable`. In that case it disposes the dialog and returns. Otherwise it copies `d.FileName` into `str`, checks that the file exists, and builds a `Bitmap` from it. It then passes the bitmap through `AppUtilities.ResizeImage` at 100 by 100 and assigns the result to `selectedConference.OverrideConferenceLogo`. The local holds nothing the dialog doesn't already expose, and its name says nothing. The extension checks just above already read `d.FileName` directly, so the local is also inconsistent with them.

I could rename the local to something descriptive, but inlining is simpler and matches how the surrounding checks use the property. Nothing modifies the dialog between the existence check and the bitmap construction, so reading `FileName` twice yields the same path. No other code depends on this local. A test should confirm two things. Picking an existing image with an accepted extension still sets the resized override. A path that doesn't exist leaves the override untouched.